The gacha item cards need a test. When Card_Type runs, each won card should add its value to a different pool in turn: per tap, per second, or event money. Nothing checks this now, so a wrong type for a card would slip by unnoticed.

The gacha test checks coin spending but never what happens to the item cards that are won. The scene setup gives gachaItem_Type a blank array of ItemCards entries. Because the type array starts empty rather than being filled from the game's own data, the assertions would only prove the setup and not the rule. So I drop that entry from the sizes table. The per-card type then has to come from the game's own handling of Card_Type, which still needs a look to confirm it fills the array itself.

In the test, I set gachaItem_vol_2[1] and [2] to 1, send Card_Type to Click, and read the Item_Info table. Card 1's ItemValue, parsed as a long, should equal GoldPerSec.SecMoney. Card 2's should equal Click.EventMoney. The counts are exactly one, so any doubling or wrong target shows up as a mismatch. Card 0 (per tap) is left alone here to keep the check narrow.